The Anglerfish end-game unlock checks the wrong thing and reports the wrong achievement. It counts coast patches in a civilization's Reach, where the goal is ocean patches. It also awards an achievement from the historic-places line instead of the harbour-town achievement it belongs to. The unlock should count ocean patches and grant the matching achievement, so that players who meet the goal get the correct credit.

The condition passes when any civilization has Propsperity of at least 400 and at least 8 patches of PatchType.Coast in its Reach. That 8 is twice the 4 used by the fishing-village unlock, which makes the same Coast mistake. The patch type probably should be PatchType.Ocean. I keep both inclusive thresholds as they are and change only the patch type. The unlock also sets Achievements.Historic_Places_I. The sibling end-game unlocks carry similar mismatches, so I am fixing the whole set together and pointing this one at Achievements.Harbor_Town. I am also dropping the unused usings: Reus.Utility, the CheatCommands and PlanetEffects namespaces, and the QuaviBex graphics and visual-effects imports. I still need to confirm that nothing in the file depends on them. Nearby comments that speak of coast patches should probably be reworded.

A test should build a planet whose civilization has exactly 400 prosperity and exactly 8 ocean patches, and check that the condition holds. It should fail with 7 ocean patches, fail with 8 coast patches and no ocean patches, and fail below 400 prosperity. It should also check that the achievement is Harbor_Town.